GetItemDetails in the CRM data access layer uses long, inconsistent local variable names (dsItemDetails, objAdapter, RMSCommand) that make this short method harder to scan. It also does not match the compact naming we want across the DAL for datasets, adapters and commands. The locals should be renamed to short, conventional names. Behaviour must stay exactly the same: same stored procedure, same parameters, same returned DataSet, same exception handling.

GetItemDetails builds a DataSet and gets a data adapter from the Database made by DatabaseFactory.CreateDatabase(). It creates a stored procedure command for Proc_Get_ItemDetailsWitItemID and adds @intItem_Master_Id and @intCompany_ID as Int32 in-parameters from objGetItemDetails. Inside a using block on a new connection, it sets the adapter's SelectCommand and that command's Connection and calls Fill, and after that block it returns the DataSet. A SqlException is caught after that. The locals dsItemDetails, objAdapter and RMSCommand are wordy and mix prefix styles. I want to rename them to ds, da and cmd, the usual ADO.NET short forms, since each one is used only within a few lines.

This is a rename only. I keep RMSadb, objGetItemDetails, conn and the parameters as they are, so the change stays narrow and does not touch the parameter names, which callers may pass by name. I also leave the catch blocks and the comment about Fill opening the connection alone. Every use has to change together: the AddInParameter calls, the SelectCommand assignments, Fill, and the return statement. A missed one would fail to compile rather than misbehave. The new names do not clash with anything else in the method. No other file should change. A test only needs to confirm that GetItemDetails still returns the same rows for a known item and company ID as it did before.